Copying rows fails with an exception whenever a table has a column whose name is shorter than five characters, and the copy stops there. Short column names should be copied like any other non-key column, while columns beginning with lngPK or lngFK are still skipped.

Inside the loop over dtTable.Rows, each column name taken from dr["COLUMN_NAME"] is checked with Substring(0, 5) against "lngPK" and "lngFK", so that key columns are not copied. Substring throws when the string is shorter than five characters, and the comment above it even admits that this ends the copy. The prefix check itself is correct; the crash comes only from the way the name is sliced. I could guard with a length check before slicing, but StartsWith expresses "starts with this prefix" directly and simply returns false for short names. I pass StringComparison.Ordinal so the comparison stays a plain, case-sensitive, culture-free match, like the != on the substring.

The comment also needs rewording, since short names no longer break anything. A test should use a table with columns of four characters or fewer, an exact "lngPK" name, and a name such as "lngPKId". It should confirm that the short column is copied, that both key-prefixed columns are skipped, and that a name like "LNGPKx" is still treated as a normal column because the match is case-sensitive.